Supplier CEPs imported from the Firebird source get mangled when they are stored without the hyphen. An unformatted "12345678" loses its sixth digit. Formatted CEPs like "12345-678" should still come out as eight digits, and unformatted ones should pass through intact, so supplier addresses keep valid postal codes.

The supplier address query always builds the CEP as characters 1–5 joined with characters 7 onward. That assumes position 6 holds a hyphen. It works for "12345-678", but for a CEP stored as plain digits, "12345678", it drops the sixth digit and yields a seven-character value. The fix is to look at position 6 before cutting. If that character is a digit, the CEP has no separator and should be taken as is. Otherwise I keep the existing splice.

I check position 6 rather than stripping every non-digit, because the comment above the query already describes the CEP as cut around position 6, and Firebird has no simple built-in digit filter for this. Some edge cases remain. A null CEP stays null on both branches, since the CASE falls to the splice. A value with a separator somewhere other than position 6, or with surrounding spaces, is still not normalized. Other queries in this file that cut the CEP the same way probably need the same treatment and still need a look. A test should confirm that "12345678" and "12345-678" both come out as "12345678".